The Excel export writes a file that Excel can't open. The caption row has no row element around its cell. The closing chunk ends the table but never closes the worksheet or the workbook. Nothing before the first header row opens the XML document, the workbook, its styles, the worksheet or the table. The export should produce a well-formed Excel 2003 XML spreadsheet. That way the caption, header and grid rows show up with their bold title and header styles.

Right now the header builder's StringBuilder begins straight with a `<Row>` holding the "SPREADSHEET DESCRIPTION: " cell. It has no XML declaration, no Workbook element with the spreadsheet namespaces, no Styles block and no Table. The cells use ss:StyleID values HeaderRow, TitleRow and probably GridRows and StandardRow, but none of them is defined. The caption branch appends empty strings where the row tags belong, so its TitleRow cell sits loose. The final chunk closes `</Table>` and then appends two empty strings. The result is a fragment, not a document. I'll put the whole preamble at the top of the header builder: the declaration, the Workbook with both default and ss namespaces, and the four styles (bold for HeaderRow, bold size 14 for TitleRow, plain for the other two). After those come the worksheet from ExcelWorkSheetOptions(), then `<Table>`. The closing chunk will emit `</ss:Worksheet>` and `</Workbook>` after `</Table>`. The caption gets its `<Row>`/`</Row>`.

One thing still needs a look: whether ExcelWorkSheetOptions really opens an ss:Worksheet element, so the close tag matches it. Elements must nest, and the caption is written only when its text is non-blank, so both paths need checking. A test should export a small grid with and without a caption. It should load the file as XML and assert a Workbook root with one Worksheet and Table. The caption row should exist only when the caption is non-blank, and every StyleID used should be defined.